The stats editor loses its saved main window size on machines whose regional settings use a comma as the decimal separator. Height and width saved as "812.5" fail to load, and the whole settings file falls back to defaults. Window dimensions should restore correctly under any system locale.

When the settings are loaded, MainWindowHeight and MainWindowWidth are read with double.Parse on the attribute strings, and no culture is passed. That means the current thread culture decides how they are read. Under a culture like de-DE, a value written with a period is either misread or throws. The existing comment says that a throw is caught and the file is reset to the default config, so one locale mismatch wipes the user's docking layout and everything else too. I'm fixing the read side by passing CultureInfo.InvariantCulture to both parses. MainWindowState is parsed with Enum.Parse and is not affected by culture, so it stays as it is.

The writer also needs a look. If it formats the doubles with the current culture, files saved under a comma locale will now be misread under invariant parsing. The writer should use the invariant culture too, or at least ToString("R", InvariantCulture). A test should set a comma-decimal culture, load a file with fractional dimensions, and check that the values come back exactly and the rest of the config is kept. It should also round-trip save and load under that culture.